The `Start` and positioning code in `GUIScale` is hard to read. It compares bools against a local `check` variable set to true. It also wraps literal zeros, ones, screen dimensions and already-float fields in `(float)` casts, and adds zero to values. That noise hides what the scaling and placement math does, so changes to it are risky to review.

I'd like this code tidied so it reads plainly. The flags, scale factor, position and depth offset a GUI element gets must stay exactly the same for any screen size and setting.

Right now `Start` creates a local `check` set to true and tests `AutomaticScaling == check` and `ScalePosition == check` before calling `GetAutomaticScale` and `CalculateLocation`. Comparing a bool to true is the same as testing the bool itself, so the local does nothing. I can test the fields directly. Which methods run under which settings does not change.

The math is where the noise sits. The aspect ratio is `widthOfTex`, computed from the texture's width and height, or from `OriginalSize` when `OriginalSizeUsed` is set. Both terms carry `+ (float)0`. The two corner points for `ScreenToWorldPoint` are built from sums like `(float)0 + (float)1 * (float)Screen.width`. The placement in `CalculateLocation` repeats the pattern with `PositionIndent`, and the depth line casts a literal that is already `0.002f`. None of these casts or zero terms changes a value. They make it hard to see that `v3Bottom` is just the top-right corner at the near plane and `v3Top` the bottom-left.

The one cast I must not drop is the `(float)` on `TextureIfUsed.width` and `TextureIfUsed.height`. Those are integers, and without the cast the aspect ratio would become integer division. A 512x256 texture would still give 2, but a 300x256 one would truncate to 1. I keep both of those casts and only drop the `(float)` on the `0` added to them. The `OriginalSize` branch should already be float arithmetic, since it is probably a vector type with float components. I should confirm that, but the remaining `+ 0` is harmless either way.

For the screen-corner vectors, dropping the casts means `0 + 1 * Screen.width` is now computed in integers and converted to float by the `Vector3` constructor. Screen dimensions are small integers that convert to float exactly, so the result matches the old float computation. The same holds for the all-zero corner.

In `CalculateLocation`, `PositionIndent.x * Screen.width` stays float as long as `PositionIndent` has float components. That looks intended, since the indents act as screen fractions, but it is worth a quick check of the field's type. The parented branch adds `sPos.x` and `sPos.y` from `WorldToScreenPoint`, which are already floats. The `transform.position` assignments and the `+ 0.002f + ObjectDepth` offset keep their meaning. I am not touching the odd `v3Bottom`/`v3Top` naming, the scale cap, or the `Update` path. The explanatory comments already describe the swapped names, and renaming is a separate change.

No other code needs to change, since nothing public is renamed. To pin this down, a test or play-mode check should record the resulting `transform.localScale` and `transform.position` for a few screen resolutions. It should cover both values of `AutomaticScaling`, `ScalePosition` and `OriginalSizeUsed`, with and without `ParentIfAny`. A texture with a non-integer aspect ratio, such as 300x256, should be included so a lost float division would show up. The values should match what the current code produces.